The generated wrappers for the test classes, such as MultiplayerClientFullTest and its RunWorker coroutine, and for others like AirBreathingCondition, no longer compile. IL2CPP.il2cpp_runtime_invoke takes its exception slot as an out parameter, and every wrapper still passes that slot with ref. Because of this the whole mod project fails to build. I want every wrapper to compile against the current interop API again, with no change in what the wrappers do at runtime. Native exceptions should still come back as managed exceptions, and return values should still be unwrapped as they are now.

Every wrapper method in this class follows the same pattern. It checks that `this` has a native pointer (except in the static GetHostServerName, which has no `this`) and declares `IntPtr exc = default(IntPtr)`. It builds an argument array, which is null for the parameterless calls and a one-slot array for RunWorker's string. It then calls IL2CPP.il2cpp_runtime_invoke and passes `exc` by ref, then hands `exc` to Il2CppException.RaiseExceptionIfNecessary, and only after that converts the returned pointer. Dispose, Reset, MoveNext, both Current getters, GetHostServerName, the constructor and the virtual RunWorker all use this pattern.

The build breaks because the exception parameter of il2cpp_runtime_invoke is declared `out`, and C# will not accept a `ref` argument for an `out` parameter. The fix at each call site is to write `out exc` in place of `ref exc`. Nothing else about the call changes: the method-info pointer stays the same, the instance pointer stays the same (IntPtr.Zero for the static GetHostServerName, the object itself otherwise), and so does the argument pointer. For RunWorker the method is still resolved through il2cpp_object_get_virtual_method, so a native subclass override still runs.

The code suggests other ways to do this, and I am setting them aside. I could add a local helper that takes `ref` and forwards to the real call. That would leave hundreds of wrappers relying on an extra layer that the interop library does not expect. I could also pin the project to an older interop version, but that only puts off the problem. The smallest fix that stays correct is to change the modifier at each call. I am also keeping the `exc = default(IntPtr)` initialisation. It becomes redundant once the call assigns through `out`, but it is harmless. Keeping it makes the edit a one-token change per line, which keeps review simple across many files.

The edge cases are about ordering, and they do not change. With `out`, the callee must assign `exc` before returning. The value RaiseExceptionIfNecessary sees is therefore whatever the native side reported, and it is zero when there was no failure. The check must still run before MoveNext unboxes its boxed bool and before the Current getters and RunWorker wrap the returned pointer, because a call that threw does not give a usable result. For the constructor, the native fields get their defaults only if the invoke actually ran, and a failure there still surfaces as a managed throw.

The same substitution has to be made in every other generated wrapper in the project. That includes the Sons.Tests classes and their nested `_RunWorker_d__N` enumerators, OpenCloseInventoryTest, and AirBreathingCondition's Init and Clear. In AirBreathingCondition I am also dropping the `using Il2CppInterop.Runtime.Runtime;` directive. It is probably unused there, or its namespace has moved. Any other files that still import it need a look, as do any remaining `ref` call sites to il2cpp_runtime_invoke that I have not yet reached. A project-wide search for `ref intPtr)` and `ref exc)` on these invoke lines should find them.

The first test is a clean build of the whole project. Beyond that, I want a test that pins down the runtime behaviour. A native method that throws must raise a managed exception from the wrapper. MoveNext must return true while the coroutine has more steps and false once it finishes. Current must return null for a zero pointer and a wrapped object otherwise. GetHostServerName must return a managed string. Constructing the test object must leave its native defaults set.